The statistics tracker has a lot of small ceremony in its reporting and helper code. Many InfoString methods build a string into a local variable and then return it on the next line. The per-day totals do the same with an int. Loops build a temporary line only to append it straight away. The zombie-pruning loop in the RUN_6S case uses a one-letter counter that is hard to follow next to its explanatory comment. I'd like this tidied so it reads directly, with no change to any output string, total or pruning behaviour.

At present, the InfoString methods on the IAP, ads, player and shop tracking classes each build a long concatenated string into a local called info and then return it. The ShopData version also has a blank line before its return. TotalFlipVehiclesInDay and TotalFlipCarsInDay, which appear in two day-tracking classes, sum their helpers into a local total and return it. The reward-gift loop and the bonus-appear loop both create a throwaway variable (item, info_appear) that is appended on the next line and never used again. The LastPlayTime branch unboxes paramValue into a local DateTime before assigning it to trackingData.playerData.lastPlayTime.

None of these locals does anything. Each is written once and read once, straight after. They make the code look like something happens in between when nothing does. The straightforward fix is to return the expression directly, or to append it directly with +=. I'm choosing that over a broader rewrite, such as switching to StringBuilder or interpolation. A rewrite could change formatting in subtle ways, and the goal here is cleanup that leaves every character of output unchanged. The concatenation operands and their order stay exactly as they are.

The RUN_6S pruning loop is where naming matters more. The counter t starts at the list count and goes down once per pass, whether or not an entry is removed. Meanwhile i advances only when an entry is kept, because Remove shifts later entries down. The comment above already explains this, but it has to say "t counting down", and that means nothing without context. Renaming it to remaining says what it holds. I'll update the comment at the same time so it mentions the same name. The loop condition, the i++ on the keep path, the decrement, and the count > 4 guard all stay the same.

For edge cases, the LastPlayTime cast still throws if paramValue is null or not a boxed DateTime. Inlining it changes nothing there, and the existing comment stays accurate. The reward loop still indexes amoutRecieveGift up to 7, and the bonus loop still casts each index to BonusType, so the assumptions already noted in the comments hold unchanged. Evaluation order is the same as before. In the inlined totals, the helpers are called in the same left-to-right order. In the inlined appends, the right-hand side is evaluated before it is appended to the same accumulator.

Nothing outside these method bodies needs to change. Signatures, return types and field names all stay as they are, so callers are unaffected. I'm leaving the oddly spelled identifiers and the existing label text alone, including spellings like "Coint" and "Intersial". Changing them would alter output that something may compare against or display, and that is outside the scope of this cleanup.

A test should pin down the exact strings returned by each InfoString for a populated instance, and compare them byte for byte with what the current code produces. It should check that the flip totals equal the sums of their component helpers. For pruning, one case is the scenario the comment describes: five entries with entries 1 and 3 inactive should leave three entries after five passes. A list of four or fewer entries should be left untouched.